When a wide board scrolls sideways, the first section scrolls out of sight along with the rest, in the header and in every row, so users lose track of which row they are in. Users who turn on the pin-first-section setting should have that first section stay in view while the board scrolls horizontally, and the board should pick up changes to the setting as they happen.

This class already subscribes to per-setting events through `_eventAggregator` and keeps a `SubscriptionToken` for each one: hide-empty-rows, category colors, full category path and others. Nothing here listens for the pin-first-section setting yet, so flipping it never reaches the board. The view will watch `BoardViewModel.PinFirstSection` through `PropertyChanged` and attach or clear a frozen-column behavior on each loaded first section. So all this class needs to do is keep the view model's flag in sync with the event.

I will add a `pinFirstSectionToken` field and subscribe to `PinFirstSectionSettingChanged`. Unlike the neighbouring handlers, which reread `UserSettings`, this one assigns the event's boolean payload straight to `_viewModel.PinFirstSection`. That avoids a separate helper method. The token also has to be unsubscribed during teardown next to the others, or the handler keeps the board alive after it closes.

One open question is how the flag gets its starting value when a board opens. That probably comes from settings elsewhere and still needs a look.

A test should raise the event with true and then with false and check that the view model's flag follows both times. It should also check that no update arrives after teardown.